The insert, update and delete methods in the data service return an ObjectState to the client, but a failure while saving escapes as a raw exception instead of being reported in that state. Save failures should reach the caller in the returned ObjectState, like operation errors already do.

Every Insert/Update/Delete method here, such as InsertLocation, UpdateLocation and DeleteLocation, follows the same pattern. The try block does the work. The catch logs through Error and builds an ObjectState from the exception. The finally calls Save() and then Close. Save() takes nothing and returns nothing, so it cannot record its outcome in __result. As a comment elsewhere notes, a throwing Save escapes the method in place of the returned state and also skips Close.

I want Save to take the result by reference so it can update the state the method is about to return. Wrapping each call site in its own try/catch would repeat the same handling in dozens of methods across many files. Having Save return a new state and assigning it would let Save overwrite a failure the catch already recorded. With a ref parameter, the base class decides once. It should probably keep an existing error and add a save error only when there is none. Every service file with this pattern changes the same way, and the overload itself still needs a look. Tests should pin three cases: a failing save yields an error ObjectState and Close still runs; an earlier operation error is preserved; a clean save leaves the result untouched.